The save-loading code in PlayerControls has needless clutter. A throwaway local is used only to cast the stored load-out integer to PlayerLoadOut, and an explicit float cast is applied to the stored rotation before it goes into a Vector3. The same kind of redundant casts, dead locals and temporaries exist in the monster, GUI and boss-event scripts. The goal is to tidy this without changing any loaded values or on-screen behaviour, so the code reads more directly.

When PlayerControls loads saved state, it reads "Player Load-Out" (with or without the level suffix) into an int local called loadLoadOut. It then casts that local to PlayerLoadOut, stores it in loadedLoadOut and copies it to LoadOut. The local does nothing else, so I can cast the PlayerPrefs.GetInt result directly. Both branches repeat the same pattern, so both need the same edit. In the current-level branch, the rotation is built with (float)PlayerPrefs.GetInt("Player Rotation"). The Vector3 constructor takes floats, and C# converts int to float implicitly, so the cast adds nothing. Dropping it leaves the same euler angle. The rest of the loading code, including health, action points, armor and position, stays as it is.

Elsewhere in the project I'm doing the same cleanup. In Monster, I drop redundant float casts where one operand is already a float. Inside LookAtTarget there's an unused TargetRound vector, which I delete. InGameGUI's calculateRect should return its Rect directly, and EndBossLevelEvents doesn't need the base. qualifier on audio. I'm keeping the PlayerLoadOut cast, since int to enum needs an explicit conversion. Nothing should change in behaviour. A test should save a known load-out and rotation, reload both in the current-level case and the per-level case, and check that LoadOut and transform.eulerAngles.y come back the same as before.